The comment above SpawnCoinReward describes the coin split with denominations 1, 5, 10 and 50, which do not appear to match the game's actual coin values. Please correct the comment and its worked example so readers aren't misled about how rewards break down.

SpawnCoinReward splits a value greedily. It starts at the largest coin, index 3 of GameConstants.Coin_Values, works down to index 0, and drops any remainder below the smallest coin. The comment explains this, but its example uses denominations of 1, 5, 10 and 50. Those look stale. Coin_Values is probably 1, 4, 9 and 16 now, and I'll check the constant to be sure. A stale example is misleading here because greedy splits differ a lot between denomination sets, and the comment also tells people that CoinPrefabs[i] must line up with Coin_Values[i].

I'm only rewriting the comment, not the logic. I'll name the real values and give a new example I can check by hand. For 62, the split is three 16s (48, leaving 14), one 9 (leaving 5), one 4 and one 1. The prefab-alignment note stays as it is. No behaviour changes, so no test is needed. If someone wants a test, it could pin the 62 breakdown so the comment and code stay in agreement.